When the bundled protobuf bytes finish loading after syncServerConfig has already installed the server's table, the callback overwrites localArray with the older bundled data. Lookups can then disagree with the server's configuration. A late bundled load should leave the server table in place.

Today the success callback in loadBytesOnAndroidOrIOS assigns localArray unconditionally. It never touches localDic. The current doc comment says that whichever of this callback and syncServerConfig assigns localArray last wins. So if the asynchronous bundled load completes after the server sync, the bundled array replaces the server one. The dictionary built earlier is probably left indexing server data, and anything reading localArray directly sees the bundled version. I want the server table to take priority regardless of timing. I use a non-null localDic as the marker that syncServerConfig has run. That is consistent with the old comments, which say GetById uses the list scan until syncServerConfig builds the dictionary. The assignment becomes conditional on localDic being null, and the failure path stays as it is, only logging.

The same race exists in each of these generated helpers, so each one gets the identical guard and updated doc comment. Other helpers I haven't gone through still need a look. I still need to confirm that nothing else sets localDic before a server sync, because a lazily built dictionary from GetById would also block the bundled load. A test should cover both orders. If the sync happens first, the server table should survive a later bundled load. If the bundled load happens first, it should still populate localArray.